The routine that writes the AM/PM marker into a formatted time buffer is named `gaz`, which says nothing about its job. Readers of the formatting loop can't tell what the call does without opening the method. It should carry a name that states its purpose.

The method `gaz` takes the output buffer `qa`, a position wrapper `mm` and a length wrapper `gbg`, and returns a bool. Its doc comment says it writes a marker chosen by the hour and treats runs of one, two or longer differently. In other words, it emits the AM/PM designator. The formatting loop calls it with `buffer`, `indexRef` and `lengthRef` and then copies the updated index and length back. At that call site the name `gaz` hides what happens. I'm renaming it to `WriteAmPm` and leaving the parameters and body alone, so behaviour does not change.

The method is public and virtual, so anything that overrides or calls it by name would break. This file has only the one call site, which I update. Subclasses or other callers elsewhere in the project still need a search. A test only needs to confirm that AM/PM formatting output is unchanged after the rename.